The MySQL connection strings spread across the forms do not agree on the password placeholder. Some say DB_PASSWORD and others wrap it in angle brackets. Whoever deploys the application has to find every spot and put the real password in, and two spellings make it easy to miss one. I want a single obvious placeholder used everywhere, including the two in the customer editing form.

In EditCustomer1 the code builds each MySqlConnection inline from the config returned by AyarServis.SelvirenAyarlarınıOku(). It fills in ServerIp and SqlServerPort and fixes the user as asistan, the database as phonebook, a 60-second timeout and latin5. The password is a literal placeholder. The notes query and the CustomerPromises query both use the bare DB_PASSWORD, while other forms such as Login, SelectCustomers, Report118 and EditSmsSettings use <DB_PASSWORD>. There is no single string to search for, and the bracketed form invites someone to leave the brackets in when replacing it. I'll switch every occurrence to YOUR_DB_PASSWORD. It reads plainly as "fill this in" and contains no characters the connection string parser treats specially.

The config object already carries server and port, so the password could come from there instead. That would mean changing UygulamaConfig and the settings reader and every call site's behaviour, which goes beyond making the placeholder consistent, so I'm keeping to the literal. Nothing else in these strings changes: server, user, database, port, timeout and character set stay exactly as they are. A check should confirm that a search of the project finds no remaining DB_PASSWORD or <DB_PASSWORD> outside the new spelling. It should also confirm that each connection string otherwise matches what it was before.